The AIF search gives results on a run that I cannot explain, and nothing in its output shows why. I need to see, per run, how many sequences the first pass keeps and which ones, and what the threshold statistics look like: intensity scores, fragment lengths, log ratios and correlations. I also need to see which multiplets the second pass picks and how many candidates each one holds. Separately, the two multiplet-picking loops should run exactly once per multiplet, because each pass retires one inactive flag.

In both selection passes, a `bool[] inactive` is sized from `ms1Sils.Count`. Each iteration calls `GetBestInd2` and marks the chosen index inactive, so the number of iterations should match the number of flags. The loops are bounded by `ms1Sils.Count` again, though, not by the array that holds the flags. The comment says each iteration retires exactly one multiplet. I will bound both loops by `inactive.Length` so the loop count and the flag array cannot drift apart. If anything touched `ms1Sils` during the loop, the current bound could ask `GetBestInd2` for a pick after all flags are set. Whether that happens still needs a look.

For the diagnostics, I will write plain text to a file instead of going through the progress or log machinery. It is quick, and it survives the process layout. After `CalculateThresholds`, I will append the sequence count, the joined sequences, and a summary from the AIF info object. That summary is a small internal `Dbg()` beside `CalculateThresholds`. It reports the list sizes, the log-ratio threshold at 0.01, the first few intensity thresholds and the first correlations. In the second pass, I will append the chosen index and `ms1Sil.Count` before any removal.

This output is temporary, and the hard-coded path under /tmp/opt1 has to be removed afterwards. `File.AppendAllText` throws if that folder is missing, so it has to exist before a run. A test should pin down that each pass visits every multiplet exactly once.